On the level select screen, clicking an act label or a level item when nothing is selected throws an error, so the click does nothing. In that case the click should fall back to whatever was last hit: an act label opens its grid and a level item loads its level.

The act-click handler in LevelSelect and LevelItemClicked both read UICamera.selectedObject.transform right away. When selectedObject is null, that dereference throws before any code can check the result. The act handler already has a fallback branch that uses UICamera.lastHit.transform when ct2 is null, but it can never run because the exception comes first. The fix is to make ct2 null when selectedObject is null, so the existing fallback takes over. I'd rather keep this path than rework how clicks are resolved.

With the fallback live, ct can also be null, and the act handler calls ct.name in its ClickBlocker check. That needs a null check first; the inner ct != null check then becomes redundant but harmless. LevelItemClicked probably has a matching lastHit branch below, which I still need to confirm.

The test should clear the selection, set lastHit to ActLabel3's collider and check that Acts/Act3 becomes active. It should then point lastHit at the first item in grid 1 and check that Act1_1_briefing loads.